Several HUD and gameplay scripts carry dead code and redundant lookups. The timeout handler in EventHandler works out an indoor/outdoor level type that nothing reads, and SetBtnImage declares its sprite names in two steps and looks up a component the field already refers to. Similar clutter exists elsewhere. I want it tidied so the scripts are easier to read, with behaviour left exactly as it is.

In the timeout path, after spawning the QuestPickPanel, the code builds `levelType` from `Variables.currentChallengeArea`: areas 0, 1, 2 and 5 give "Indoor", all others "Outdoor". The code that follows only bumps `adsStatus` and decides on the level-end ad, so `levelType` looks unused. It was probably meant for analytics or ad tagging. I'll search the method once more before deleting it. In `SetBtnImage`, both strings start empty and are then reassigned to constants, so I'll initialise them directly. `triggerButton.GetComponent<Image>()` only makes sense if `triggerButton` already refers to the Image. I'll check its declared type; if it is an `Image`, assigning `.sprite` directly is the same thing. The `GetComponent<Button>()` call for the sprite state stays, because it is a different component.

The same cleanup fits the related scripts. `DecorationController` can use its own `enabled` instead of calling `GetComponent` on itself. `HideHud` calls `.gameObject` on a GameObject. The camera scripts call `.transform` on Transforms, and `LevelRateUsListener` copies `name` into a local for no reason. None of this should change behaviour. A test should confirm the trigger button still shows the normal and pressed sprites, and that the level-end ad still fires on every second timeout.